In the recipient list's print preview, pressing Stampa and confirming the print dialog sends nothing to the printer. The preview looks right, but no job reaches the print queue, so users cannot get a paper or PDF copy of the list. Stampa should produce a real print job on the chosen printer. The list should also come out on a landscape page with the whole table inside the margins. Both behaviours need a test that would catch a silent non-print, because nothing on screen shows that the job was lost.

After the print dialog returns OK, the Stampa handler in the preview form calls Documento.Print() on the same GridEXPrintDocument the preview control is showing. It leaves in place whatever PrintController the document already has. The preview control sets its own preview controller on the document to draw the pages on screen. Print() then renders into that controller's in-memory page images and not to the printer. No error is raised, and the queue simply never gets a job.

I could try to save the document's controller before the preview and restore it afterwards. That means knowing when and how the preview control swaps controllers, which is fragile. It is simpler and explicit to give the document a fresh System.Drawing.Printing.StandardPrintController immediately before Print(), inside the OK branch. A comment there will say why. A cancelled dialog still does nothing. If the user prints twice, each press gets a new standard controller, so that case also works.

The test extends AnteprimaElencoEInformazioni. First I render the document myself through a PreviewPrintController and collect e.MarginBounds from PrintPage. I assert there is exactly one page, that it is wider than it is tall, and that its single margin rectangle lies inside the page image. That pins down the landscape, whole-table layout. This step also leaves a preview controller on the document, which is exactly the state that loses the job. Next, to see whether a job really leaves, I count CUPS jobs. A helper runs lpstat with "-W all -o". It takes the first field of each line (for example "PDF-12 root ...") and parses the number after the last dash. It returns the maximum, or 0 when there are no jobs yet.

The print dialog is modal, so the test hooks R.Finestra. For a form whose type name is DialogForm, the hook clicks its AcceptButton, which accepts the default printer. After cmdStampa.PerformClick the last job number must be exactly one higher. The test therefore needs a CUPS default printer, probably a PDF one, on the machine that runs it. It also depends on lpstat's output format, which I should check holds on that setup.